In the new-entry, edit-entry, new-transfer and edit-transfer pages, typing an amount that is not a number in the current culture, such as "1..2", makes the amount box throw as soon as it loses focus. The user loses the page instead of getting a chance to fix the input. A malformed amount should be handled the way an empty one already is. The box should show "0.00", pressing OK should still ask for an amount ("请输入金额。"), and the user should be able to type a valid amount and save normally.

Each of the four amount-entry pages has an inputAmount_LostFocus handler. If the text is empty, the handler sets it to "0.00". Otherwise it reformats the text with string.Format("{0:N}", float.Parse(inputAmount.Text)). float.Parse throws on anything it cannot read in the current culture, and one page's doc comment even says so. A double decimal point, stray letters or similar input therefore ends in an exception inside a focus event, not a message to the user. The empty case already goes through a path the code trusts. A comment notes that "0.00" is what the OK handler treats as no amount, and that handler shows "请输入金额。".

So the simplest consistent behaviour is to route unreadable text down that same path. In all four handlers I swap float.Parse for float.TryParse. On success the text is formatted with {0:N} exactly as before. On failure the box gets "0.00". I considered validating on every keystroke or showing a separate error for malformed input. That would mean a second message and new UI, though, and the OK handler already knows how to reject a zero amount. Reusing "0.00" keeps one rule and one message. I also update the comments on the two pages that have them, so they describe the new behaviour instead of the throw.

For edge cases, TryParse still uses the current culture, so anything Parse accepted is formatted exactly as before. Only inputs that used to throw change. An input that parses to zero already lands on "0.00" and the same rejection. Malformed text is silently replaced, which drops what the user typed. That is acceptable because they get the prompt on OK and must retype anyway.

The tests should prove that no exception escapes and that the normal flow continues afterwards. In the new-entry test I add a "type inputAmount 1..2" followed by "tap 确定" after the existing empty-amount attempt. The count of "请输入金额。" then rises from 2 to 3, and the final save of 1234.5 as 工资 must still succeed. In the edit-entry test I type "1..2" before the real amount of 8, so the later value still overwrites it and the saved fields are unchanged.

The transfer pages need the same coverage. For the new transfer I replace the first step of Transfer200 with "tap 转账" plus a malformed amount, then run the rest of that sequence, and expect the same two linked entries and balances. For editing a transfer I type "1..2" before 150 and expect both halves to show 150.00 and the balances to become -150 and 150. I rename the new-entry test to mention malformed amounts so its intent is visible.